The XML doc summaries in the result-producer code are inconsistent: some sentences end with a period and others, such as the summaries on ProducerTree and its Find method, do not. The documentation should follow one punctuation style so generated docs and tooltips read consistently.

The summary on the ProducerTree class, which describes the rows of the data matrix as the endpoint tree built from the session's paths, ends without a full stop. So does the summary on Find, which returns the row at the given path or null. Elsewhere the convention is probably a closing period, so these stand out in IntelliSense and generated docs. I only need to add the missing period to each summary. The wording is accurate and needs no rewrite, and no signature or behaviour changes.

Other summaries in this file may need the same fix, and I should sweep them with the same rule and not reword anything while I'm there. Nothing here affects runtime, so no test can pin it down. At most, a documentation-analyzer rule could enforce the trailing period, if the project uses one. That still needs a look.